In overview mode with a structure id set, the user control can crash with a null reference. This happens when it resets its display after it has already been swapped out of its parent, for example after save, back or invalidate. The reset should then quietly do nothing instead of throwing. Closing or leaving the screen should not bring down the client.

Right now zmenZobrazeni, in overview mode (enTypZobrazeni.Prehled) with _strukturaId set, casts this.Parent to DockPanel with "as". It then calls Children.Clear and adds a new ucFyzickaStruktura straight away. UserControl_Unloaded resets _typZobrazeni to _defaultZobrazeni, and per its comment it then runs zmenZobrazeni again. That can happen after save, back or invalidate has already replaced the control. By then Parent is probably null or no longer a DockPanel, so the cast yields null and Children throws. The existing summary even admits this.

The simplest fix that matches the intent is to guard the replacement with a null check on the cast result. When there is no DockPanel parent there is nothing to replace, and skipping it is correct. I could stop Unloaded from calling zmenZobrazeni at all, but the other modes probably still need their tab visibility reset for a reload. So I keep that path and make only the structure branch tolerant. I also update both doc comments to describe the new behavior rather than the crash.

A test should create the control in overview mode with a structure id, detach it from its parent, and raise Unloaded. It should show that no exception is thrown. With a DockPanel parent, the panel's children should end up as a single ucFyzickaStruktura.